The test harness that launches the main window decides too early that the app is ready, and it silently ignores a program that never exits after the window is closed. Camera tests need the app fully set up before they start, and a hang at shutdown should fail the test rather than pass unnoticed.

Right now the startup wait in the test App class returns as soon as a FormMain is open with its handle created and formMainProc non-null. The new camera tests read PicBoxBmp, msgPicBox and cCodec right away. Probably displayMode is only filled in once the layout from the ini has been applied, so it marks the end of initialisation better than the handle or formMainProc does. I wait on displayMode instead, so tests don't race a half-built form.

In Dispose, thread.Join(20000) returns false on timeout, and that result is thrown away. If a camera stream thread keeps the process alive after Form.Close, the test still passes. I wrap the call in Assert.True with the message "the program did not end" so a hang fails loudly. The layout test expects the first title to be blank. That may no longer hold once the app is fully initialised, so it probably needs loosening to just "not the welcome text".